This is a tidy-up of the main window's code-behind with no change in behaviour. Several places spell out System.Threading.Tasks in full even though the short names are used elsewhere in the file. The fallback download-name logic takes a detour through a throwaway local variable. One async lambda ends with a pointless await of an already completed task. The goal is to remove this noise so the file reads consistently and is easier to maintain. Downloads, startup navigation and recovery must all work exactly as they do now.

The field _initialNavigationTcs and its construction in InitializeAsync spell out System.Threading.Tasks.TaskCompletionSource and TaskCreationOptions in full. The file already uses the bare name Task, for example in the process-failure handler's await Task.CompletedTask, so the namespace is probably already in scope through a using or an implicit global using. I'll confirm the build resolves the short names. The construction must still pass RunContinuationsAsynchronously, because the comment above it explains why. Without it, TrySetResult in Core_NavigationCompleted would run the rest of InitializeAsync inline.

In the download handler, when Path.GetFileName(e.ResultFilePath) comes back blank, the code puts the Uri.TryCreate ternary into a local named uri and then copies it into suggested. I'll assign the ternary straight to suggested as a single-statement if body. The parsed out-variable stays scoped to that expression. The later IsNullOrWhiteSpace check with the "ELRORO-download" fallback stays. It still matters because GetFileName on a URI with no file segment can return empty.

The trailing await Task.CompletedTask after ShowError in the recovery lambda does nothing. I'll remove it. I need to check whether that lambda has any other await. If it has none, the compiler warns that an async method lacks await, and I should either drop async or keep a real await. No new tests are needed. Existing coverage, if any, should still show the fallback filename and the recovery error message unchanged.